After an eMSR label is printed with the profile's ELS credentials, the outbound account keeps the ELS account number and password. Later outbound work then silently runs with the wrong account. The account number and password in use before the label print should be back in place once it finishes.

Right now this label routine saves AppMode into tempAppMode and switches it to "ELS". It then overwrites OutboundAccount.AccountNumber and OutboundAccount.Password with ActiveProfile.ElsAccountNumber and ActiveProfile.ElsPassPhrase before printing. Afterwards it clears eMSRlabel and the status label and restores AppMode, but nothing restores the two account fields. Any outbound call made after the label is printed probably uses the ELS credentials even though the mode says otherwise.

I'll use the same pattern as AppMode: capture both fields before the overwrite and put them back right after AppMode is restored. I'm not moving this into a try/finally. If the print throws, AppMode, account number and password all stay unrestored, and I'll update the comment to say that plainly.

A test should run the label path with distinct non-ELS credentials and check that both fields, and AppMode, match their original values afterward.